The PM base maintenance page uses local names that read like database column names with odd casing, such as a "pM_" prefix on the new base key, the PM count and the item-group key. They sit next to plainly named locals like baseDate, runBase and tolerance, which makes the insert, update and run-base toggle code harder to read and to search. I want these locals to follow the same ordinary camel-case style as their neighbours, with no change at all to what is written to MES_PM_BASE, what is copied back into the grid rows, or how the radio buttons enable the controls.

Today the insert path asks Query.GetStoreProc(STORE_PROC.SYSMESTABLEREF) for a new key before building the DbInsert on MES_PM_BASE. It holds that key in a local named pM_BASE_SID, writes it to the PM_BASE_SID column, and after Query.DoTransaction copies it back into dvQuery[i] so the next save updates the row instead of inserting it again. Next to it, pMCount and pM_ITEMGROUP_SID hold the PMCount and PM_ITEMGROUP_SID values read from the row. The update path declares its own pMCount and pM_ITEMGROUP_SID the same way. The radio-button handler reuses the name pMCount for the TextBox in cell 4, which it disables or enables along with tolerance, itemSet and almGroup.

The problem is only readability. These names copy the column spelling but break it with a lowercase first letter, so they match neither the columns nor the camelCase locals around them. Searching for "PM_ITEMGROUP_SID" turns up the column strings and the variable mixed together. I plan to call them pmBaseSid, pmCount and pmItemGroupSid. That matches baseDate, runBase and tolerance and keeps the variables clearly apart from the column names.

I will keep this to a rename of locals. The string keys passed to dbins.Values, dbupd.Set and the dvQuery[i][...] indexers stay exactly as they are, because they name real columns. I could go further and rename alm_type_sid and sec_right_sid in the update path too, since they use a snake-case form. But those are not the pM_ names that cause the confusion, so I will leave them for now and not widen the edit. All uses in each method have to move together. Each method declares its own locals, so there is nothing to share across the insert and update blocks.

There are a few details I need to respect. The handler's TextBox and the string locals will both end up as pmCount. That works because they live in separate methods, but I should make sure no method declares both. The insert copy-back writes pmCount.Trim() and uses the lowercase "pm_itemgroup_sid" key, while the update copy-back writes pmCount untrimmed under "PM_ITEMGROUP_SID". Those differences are existing behaviour that a rename must not touch. Whether they should agree deserves a separate look rather than being folded in here.

The sibling pages in quaroLix.PM.Admin need the same kind of cleanup so the namespace reads consistently. GetPlan and GetPlanByExtendDay take an int called SID that is really a row index into the view, so it should say so, and the comments that mention dv[SID] or row SID should follow. A DbInsert for MES_PM_PLAN is called dbArray and should be named after what it builds. On the period page, the time value from GetStoreProc is called tagSp, and the new key is called spName. The comment next to spName says that value is a procedure name rather than a key, which is misleading, so it needs rewording as well as renaming.

Since behaviour should not move, the test is that everything still compiles and a run-through behaves the same as before. Inserting a new base row should write the generated key and copy it back. A second save of that row should take the update path, not insert a duplicate. Run-base "Y" rows should still carry PMCount, ToleranceCount and the item-group key. Toggling the "N" radio button should still disable the count, tolerance, item set and alarm group controls, and selecting the other one should enable them again.